The rate arrow handlers are cluttered. Each of the four (UpArrow and DownArrow, on Click and LongClick) declares a throwaway step variable with an unclear name, then a second throwaway for the result, just to nudge the rate text by 0.01 or 0.1. Please make these handlers short and readable. What users see must not change: the same steps, and the same handling of text that does not parse.

Right now each handler tries to parse Rate.Text into tempRate and returns early if that fails. It then stores the step in a local called tempincreas, 0.01 for a tap and 0.1 for a long press. It adds the step for up or subtracts it for down into ReRate and writes ReRate.ToString() back to Rate.Text. The two locals add nothing. Worse, the name tempincreas reads oddly in the down handlers, where the value is subtracted. The existing comment already explains the tap and long-press steps, with 3.75 going to 3.76 as its example.

I'll fold each body into a single assignment that adds or subtracts the literal straight into the ToString call. I'm keeping the literals inline rather than pulling shared constants or one helper. With only four short handlers, the comment next to them makes the magnitudes clear enough. The TryParse guard stays exactly as it is, so text that does not parse still leaves the field alone. The arithmetic and the string conversion are the same as before. That means a test should show identical Rate.Text after a tap and after a long press in each direction, starting from 3.75, and no change when the text is not a number.